When a hopper unit's target position is the same as its current position, the rotation step passes a zero-length direction to Quaternion.LookRotation. Unity then logs a "Look rotation viewing vector is zero" warning and the turn is meaningless. Such a unit should simply stop turning, without warnings.

The rotation step in HopperMover bails out early when `this.rotation` is false. Otherwise it gets the target position from `MapManager.GetPosition(mapIndex)` and builds a look rotation straight from `to - animatorUnit.transform.position`. It then steps toward that rotation with `Quaternion.RotateTowards` at `Time.deltaTime * Speed`. If the unit already sits exactly on the target, that vector is zero, and LookRotation has no defined direction. This happens, for example, when the mapIndex points at the unit's own cell.

I'll compute the direction once and check it against `Vector3.zero` before calling LookRotation. In that case I set `this.rotation = false` and return, so a unit on its target treats its turn as finished instead of retrying every frame. Setting rotation to identity would snap the unit to an arbitrary facing, so I avoid that. Unity's `Vector3 ==` is tolerance-based, so very small offsets also count as zero. A test should put the unit on its target and check that `rotation` becomes false, its transform rotation is unchanged, and no warning is logged.